The player's "Sensor" and "RangeDamage" trigger circles can be hit by raycasts. Rays that cross the space around a player stop on these invisible zones. They should pass through them, while the zones still detect enemies and flying entities the way they do now.

In the player rig, the hook, the "Sensor" and the "RangeDamage" children are all made with B.Go. The sensor is a 1.5-radius trigger circle and the attack is a trigger circle too, and nothing sets a layer on either, so they sit on whatever layer B.Go gives them. Any line-of-sight check, ground probe or aim check that uses a default mask and counts triggers can stop on these zones. That effectively makes the player much bigger than the body. I could turn off trigger hits for all queries in the 2D physics settings, or narrow the mask at every raycast site. The first changes behaviour well beyond the player, and the second touches many callers. Putting just these two objects on the built-in "Ignore Raycast" layer keeps the fix local. The hook keeps its current layer.

Their detection filter, interactiveLayer set to the Entity and Flying mask, stays as it is. I still need to check that the layer collision matrix lets "Ignore Raycast" meet Entity and Flying, or the triggers would stop firing. I also need to check that no code deliberately raycasts for the sensor. A test should confirm two things. A ray passing through the sensor radius does not report the sensor or the attack zone. An entity entering the range is still picked up by Range and RangeDamage.